The skill scripts, Ahri's W, Q and R among them, are cluttered with redundant explicit float casts in their damage and position arithmetic. Ezreal's Q also uses a needless `base.` qualifier. This noise makes simple formulas hard to read. The code should be tidied without changing any gameplay numbers.

In Ahri_W, the follow position sets x to the player's x minus 2 plus `(float)num * 2f`. CheckDamage scales the base skill damage with `(int)((float)dmg * 1.2f)` when the enemy is charmed, and with 0.3f when `fFoxfire_hit_cooltime` is above zero. In C#, multiplying an int by a float literal already promotes the int to float. So the inner `(float)` casts do nothing, while the outer `(int)` truncation is the part that matters. I drop only the redundant inner casts and keep the `(int)` so the result still truncates the same way.

The same pattern turns up in the CheckDamage methods of Ahri_Q and Ahri_R and in the three Kennen_R stack-damage formulas, where `nKennen_UltimateStack` is cast for no reason. Ezreal_Q's `base.gameObject` reads the same as plain `gameObject`. I clean those up too, for consistency. A test should confirm that charmed and foxfire damage, Kennen stack damage and the W orb offsets match the current values for a few sample inputs.